The macro migration tool still looks for a "Calritra Express" data folder and a lowercase "macros.xml". The application now keeps its data in a "TelteRix" folder with "Macros.xml", so profiles are skipped or missed, especially on case-sensitive Mono/Linux setups. The tool should find and convert macros at the current location and name.

MainModule walks each profile directory and builds userMacroDir from the drive part, the profile name, the path part and a fixed "\Calritra Express". MacrosXML appends "\macros.xml" to whatever folder it is given. Both no longer match where the application stores its files. The folder is now "TelteRix" and the file is "Macros.xml". On a case-sensitive file system the lowercase name simply won't match. Each profile's failure is swallowed by the Try, so the tool silently converts nothing.

I'll change only the two literals and the comment that names the expected Old\Macros.xml for the named user. The backslashes probably still rely on MONO_IOMAP under Mono, and I'll leave path building as it is. Other places in this file or project that may still spell "macros.xml" need a look. Tests should run the tool against a fake profile tree. They should check that another profile is rewritten with the new columns and backed up to Old, that the named user takes values from an existing Old copy, and that a profile with no data folder gets none created.